The code-completion engine reaches its keyword and language tables through a containing type whose name is an unreadable string of capital letters. Every completion path repeats this name, in keyword checks, in loop and list handling and in filling suggestion groups. Readers cannot tell where the tables come from or what the prefix means, so the code is hard to review and search. The containing type should have a clear, descriptive name that is used everywhere it is referenced. Completion behaviour must stay exactly the same: the same tables, the same checks, the same suggestions.

Right now this file decides what list to offer from the first word of a line. It checks erstesWort against several tables on GmsLanguageTables. If the word is in FHLOGOPMGPECMFMDPDIHLGLPLEMLPAKLMIBI, it goes to the loop handling through KDAJKIJCENDINHACPBPGDDMHGELBLNKNOMPE. If it is in any of PNGDEEMKGJADKBJKMKBKGIGOBJBIGPOJBGLG, HFKNIACEDGKBIBINAOGAPHDBKEOCGCMJDHBO or EGADGGCECHJKLDCDOPCPELOANAEIIPDILIDJ, it goes to the list handling. If it is in BHOJCBAPIGDPIFJBGGGPFPFAAMFPDIOFDKOJ, it returns an empty list so the user can type freely. In another branch, the file passes JMHEDAHBAFAOOJAMFKDGDJHPFIOMHELCBHOF and PIILJHFNNENPOMJKHGNPEGNOEMMNEFNJCOKN to GINIFLHDOCFPBOIILEPNFCMAGFOBOFGDJOIK together with letztesWort. Every one of these accesses goes through PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.GmsLanguageTables. That qualifier says nothing about what it is, and it is the first thing a reader hits on each line.

The cause is just the name of the type that holds GmsLanguageTables. The logic is fine. I want to rename that type to LanguageData and update every qualified reference to match. GmsLanguageTables and the table members keep their names. The member names are just as unclear, but renaming dozens of tables at once makes the change much bigger and harder to check. Renaming only the container is narrow and easy to verify, and the member names can be handled later on their own.

I also considered a using alias in each consuming file, which would let call sites read LanguageData without touching the declaration. I'm not doing that. The declaration would keep its unclear name, and every new file would need to repeat the alias. A real rename fixes the name once, at the source, and the compiler then finds every reference I miss.

This file is not the only consumer. The symbol-driven suggestion code adds the FHLOGO… and PNGDE… groups for non-set symbols, and it checks HFKNIACEDGKBIBINAOGAPHDBKEOCGCMJDHBO against the trigger character in its default case. The set-option helpers add the MKLAOJDC… and BGLLIFJP… groups. The equation and variable checks test Rechts against GNJLGNAMKAKPBBKOLKJMKBFBHFGPNFDHNOCD and BJPNEKLCHAPPOJCEJLFJNOJCFILBLNNADFFK. Another helper adds BGLLIFJP… and PNGDE… with either an empty filter or the typed text. All of these need the same replacement. The declaring type and any remaining files still need a look, including anything that might find the type by its name as a string, such as reflection or serialization. Those spots would not cause a compile error.

There are no behavioural edge cases in this change. Every condition and argument stays the same, only the qualifier changes. The order of the || checks stays the same, and so does the empty list returned for BHOJ… words. The one real risk is ending up with two types, where the old name is left defined and some call sites still use it. So I'll make sure PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF no longer appears anywhere in the solution once I'm done.

For tests, the main check is that the project builds with no references left to the old name. After that, I'd pin down that completion output does not change. For a representative first word from each branch (a loop keyword, a list keyword, a no-list keyword) the returned suggestions should be identical. The same goes for the "$" trigger path and the equation and variable parameter checks. A snapshot of suggestion lists for a few fixed inputs would catch any reference that was mistakenly pointed at the wrong table.